In the branch that builds two full end circles from an object record, the two values read from positions 5 and 6 are held in variables named as radii. The record format probably defines these fields as diameters, so the names mislead anyone reading or debugging the geometry code. The variables should be named for what the fields hold, with no change to the geometry produced, so later work on this code starts from accurate names.

Today this branch reads two vectors from obj[3] and obj[4], then two doubles from obj[5] and obj[6] into rad1 and rad2. It reads a void flag from obj[7], and only when that flag is 0 does it build a CircularArc3d at each end center, normal to that end's vector. Both curves go into hc._curves and hc._surfaceType is set to SurfaceType.HalfCylinder. The names rad1 and rad2 claim these fields are radii, but they are probably diameters in the record layout. I want the names to match the data: dia1 and dia2. The scope is only a rename inside this block. Both values still pass straight to the CircularArc3d constructors, the parse order and the void-flag check stay as they are, and the surface type is untouched.

The rename makes one thing plain. CircularArc3d takes a radius, and the value it now gets is named as a diameter. Whether a scale factor belongs there is a separate question, and it turns on what the exporter writes into those fields. That still needs a look against the source format before anyone changes the geometry, so I keep it out of this pure naming change. No other code should need edits, because the variables are local to this block. A test here should pin down that for a fixed record the two circles keep the same centers, normals and radii as before. That proves the rename left behavior unchanged.